Attaching an archive file to one lend_man_hangan record stamps that archive_id onto every row in the table. Removing the file clears archive_id on the wrong row, or on none. Attaching and removing files should affect only the record being edited.

When the archive form returns, the attach path runs "update [lend_man_hangan] set [archive_id] = …" with no WHERE clause, so every row gets the new archive_id. The remove path does have a WHERE, but it filters on [id] = archive_id. That means it zeroes out whichever row happens to have a primary key equal to the archive number, not the current record. Both statements should key on i_ID, which probably holds the id of the record open in this form. I still need to check where it is set and whether it can be zero or unset for a new, unsaved record.

I'll keep the existing string-built SqlCommand pattern rather than rework it, so the fix stays narrow. The product-file form has the same mistake: it filters by archive_id where it should use product_id, and it sends teFullName where it should send teProduct_name. I'm fixing that alongside. A test should attach a file to one record and confirm the other rows' archive_id is unchanged. It should then remove the file and confirm only that record returns to 0.